The ExtendedError enum in BelleRo.DeviceWrapper lists every error code twice: once under its own name and again under an older alias that BelleRo.Hardware uses, such as UfTimeOut for Timeout or IllumCalibNoImage for ZallevelCalibrationNullImageSource. Having two names for one value makes switches and comparisons harder to read and easy to get inconsistent. Each error code should have exactly one name, and callers should use it.

Right now ExtendedError declares its real members and then a block of aliases under a comment saying they are the names BelleRo.Hardware uses. Success equals None, UfGeneralFailure equals General, and the Uf-, IllumCalib- and Snap- names point at the matching camera and Zallevel members. Because the aliases share values with the real members, the same code can show up under either name. Readers and reviewers cannot tell that two names mean the same thing. A switch that used both names for one code would not compile as duplicate case labels. I am dropping the alias block rather than keeping both, or turning the aliases into Obsolete members, because keeping them is the source of the confusion.

Once the aliases are gone, every reference to them has to be renamed to the real member. That includes the ConvertExtendedErrorToMessageId switch and the calibration code that compares against Success and assigns UfUserAborted and UfGeneralFailure. The same cleanup applies to the sibling enums that carry alias blocks, such as the parameter type codes and the laser option aliases. Numeric values do not change, so anything reading the raw error value from the camera is unaffected. A test should check that each ExtendedError value maps to the same ErrorHandlingMessageId as before.